The protected virtual method that sends the ED997 envelope to a gate is named sendED997. That all-caps acronym casing and vague name don't match our naming conventions. It should get a clearer, consistently cased name saying it sends ED997 to a gate, with behavior unchanged.

After an integrity check, the code looks up the gate parameters. If no gate is found, it throws IntegrityCheckerException. Otherwise it calls sendED997 with the gate parameters and the result's EventCode. The call happens for successful checks too, because the event code carries the outcome. The method builds an Ed997Enveloper from the event code and sends it. Its name mixes acronym casing with the rest of the codebase's style and doesn't say where the envelope goes. I'll rename it to sendEd997ToGate and leave the body and signature alone.

The method is protected virtual, so subclasses probably override sendED997. An override with the old name would stop compiling, or stop being called, once the base is renamed. I need to find every override and any test double that hooks it and rename them too. A test should check that the overriding method is still invoked, with the expected event code, for both passing and failing checks.